The game-over test for continue and restart is unreliable. When the board's check points are filled and a ball is then dropped on the resting ball, the dropped ball can be the same size as that resting ball. The two then merge instead of ending the game, so the restart screen may never open. The test should always reach game over by landing the drop on a ball it cannot merge with.

Right now `FillCheckPoints` takes a single `Ball`. It reports that ball in every point under `ContextView/CheckLayer`, then collides `Drop(0)` with that same ball and expects `UIDefine.Name.ReStart` to be open after "wait 0.2". In the first call the ball is `Place(start, 0.6f)`, where `start` is `GetMaxCreatBall()` for mission 1. A dropped ball can probably be that size, and when it is, the collision is most likely treated as a merge, not a landing, so game over does not happen. The second call passes `big`, which is `start + 1`, so it was already immune.

I'll keep the ball used to fill the check points separate from the ball the drop lands on, and give `FillCheckPoints` a second `landing` parameter. The first call still fills the points with the `start`-sized ball, which matters because the continue assertions depend on those fired balls going away while `big` stays. It lands the drop on `big`. The restart call passes `big` for both. I could change the placed ball's size instead, but that would change what the continue step checks. The comment on the helper should say why the landing ball is bigger. The test should then pin down that game over opens every time, whatever size the dropped ball turns out to be.